Typing a length into the arrow-length box in the context menu only takes effect when Enter is pressed. On Mono the menu consumes Enter to close itself, so the typed value is lost. The typed length should also be applied to the labels whenever the menu is closed.

Right now the arrow-length text box in the label menu commits its value from the KeyDown handler on Enter. The test types a length, fires OnKeyDown with Keys.Enter through reflection, checks that the labels span 2500 in Z, and then hides the drop-down. On Mono the menu swallows Enter and uses it to close, so the box never sees the key. A user there can type a length and have it silently discarded. I want closing the menu to commit whatever text is in the box. That means hooking into the drop-down closing of the owning menu item and reusing the same apply logic the Enter path uses. Relying only on the text-changed event would apply values that are half typed, which is why I prefer the close hook.

Some edge cases. Text that doesn't parse should probably be ignored when the menu closes. If Enter was already pressed, applying the same value again on close must do no harm. The test needs to cover both paths. It sets the box to 3000 after the Enter step, calls HideDropDown on the grandparent item, and asserts that the Z span becomes 3000. The test name should say that both Enter and closing the menu apply the value.